Code that uses the Opal customization object can only get at the imported node classes and build function forms by going through its public importFunctionClass field directly. That fails when no importer is set. Callers need a null-tolerant way to get the class list and create a form.

CustomizeFuncClass implements ICustomizeFunc and only holds a public importFunctionClass field. Anything that wants the node class list or a function form has to dereference that field itself, so every caller either repeats a null check or risks a null reference when no importer was set. I'm adding two small forwarding methods. One is GetNodeClassList, which returns importFunctionClass.classList. The other is CreateFuncForm(baseclass, title, dlmsoper), which delegates to the importer's method of the same name. Both return null when importFunctionClass is null, and I document that in their summaries.

Returning null keeps the behaviour predictable and matches how the field already behaves. Throwing would force try/catch on callers, and that seems worse for an optional importer. The methods probably also belong on ICustomizeFunc so other implementations can supply them. I still need to check whether the interface and the existing call sites switch to these methods and handle a null form. A test should cover both cases. With a null importer, both methods return null. With an importer set, they pass through its classList and the form it creates.